The hierarchical search is unreliable once the abstract graph has more than one level. A start point that lies on an entrance cell makes the search throw. Entrance edges often attach to node objects that no cluster holds, so the abstract graph ends up split. Searches that find no route still produce zero-weight edges. Each level's node list keeps only the last border node that was found. I want a start on any free cell, entrance cells included, to return a complete path of grid steps, and I want every level's nodes and edges to stay connected.

Building a border entrance today always creates two fresh `Node` objects for the coordinates on each side. A node is stored in `EntranceNodes` only when its coordinate is still free. When the coordinate already has an entrance, the new edge hangs off an orphan node that no cluster stores. The edge is then unreachable from the stored entrance, and the graph loses connections it should have. The duplicate check does not help. `Edge` has no equality override, so `AdjacentEdges.Contains(e1)` compares references and never finds an edge built a moment earlier. The higher-level step, where `c1E.EndNode == c2E.StartNode`, repeats both mistakes. It also assigns `graph.NodesInLevels[level] = C1NodeList` on every match, and each list holds at most one node, so only the last match survives.

The fix I want reuses the node a cluster already holds. If `c1.EntranceNodes` has the coordinate, I take that node. Otherwise I create one, and the existing `ContainsKey` guard stores it. For duplicate edges I need a value comparison, so I check whether the node already has an edge whose `EndNode` is the other node. That matters because the border can be built in both cluster orders. One option is to override equality on `Edge`, but it would change how every list and dictionary of edges behaves across the project, which is far more than this needs. For the level lists I append each match's new nodes to the existing list and create the list when it is missing. I still need to check what type `NodesInLevels` is. If it is a dictionary, reading a missing key throws rather than returning null, and the `??=` approach would not work.

`ConnectToBorder` calls `c.EntranceNodes.Add(s.Coordinates, s)`, which throws when the start coordinate is already an entrance. I skip the add in that case and leave the stored entrance in place. The search then probably reaches that stored node by its coordinates. The loop over entrance nodes still visits the node itself and searches from it to itself. Such a search returns an empty path, so the path-count guard has to keep rejecting it.

That guard is missing in the intra-cluster edge building. `SearchForDistance` sums edge weights, so an empty path gives 0 and never infinity. The checks `distanceTowardsGoal < double.PositiveInfinity` therefore always pass. As a result, a pair of nodes with no connection gets an edge of weight 0. `ConnectToBorder` already checks `path.Count`. I add the same check for both `path` and `backPath` and update the summary on `SearchForDistance` to say that callers must check the count.

Other code has to move with this. The theta search rewrites `edge.StartNode` in place, which would corrupt the shared nodes I now reuse, so it needs to build a separate edge for each shortcut. It should also reset the start node's parent. `HierarchicalSearch` always calls the theta search and refines only `FirstOrDefault()`, so it should choose the search by the `theta` flag and refine every edge. Those changes live outside this file.

For tests, I want a start on an entrance cell, such as (9,9) on an 80-wide map with walls, run without theta. The result should be an unbroken chain of grid steps to the goal, with each step starting where the last one ended and landing on a free neighbouring cell. A theta run should go round the walls, and every node's edges should still start at that node afterwards. A further test should check that every entrance node stored at each level appears in `NodesInLevels`, not only the last one found.